Three problems show up while the board is streaming. When the slot mode is changed from the main window, the data thread resets the channel selection box itself, so the box's change handlers run off the UI thread. The moving average in the views probably emits a first value of 0, which a moment later drops out of the window. And if writing the raw data file fails, the error is swallowed: recording still looks active, but nothing is saved and the user is never told. All three should behave correctly, and a failed save should stop the recording and be reported.

When the data thread sees that `uarttransferclass.current_mode` differs from `slotmodechanged`, it calls `Manage_Groupbox()` and `channel_checkBox()` and then sets `cmb_ChannelSelect.SelectedIndex = 0` directly. That is a WinForms control touched from a worker thread, so `SelectedIndexChanged` handlers run there too. I will marshal that assignment with `Invoke` rather than `BeginInvoke`, so the index is reset before the thread carries on with the sample. Whether the two helper calls marshal their own control work still needs a look. A test should set the mode during playback and check that the handler runs on the UI thread.

The averaging block is gated on `listX1.Count == SAMPLE_AVERAGE - 1`. That count does not match the point where the window is actually full and the oldest sample has been dropped with `RemoveAt(0)`. So the first output is probably computed before a real average exists. Rather than adjust the arithmetic on the count, I will set a local `averaged` flag in the same branch that trims the lists, and gate on that. The other conditions stay as they are: `data.Length` of 8, 1 or 2, or the "Time View" tab. The Frequency View test then no longer needs to sleep past a zero first average.

Both raw-data writes around `File.AppendAllText(currentRawfilePath, rawdata)` sit in an empty catch, kept there so the baud rate is maintained. I still don't want the data thread to block, so on failure I set `collectRawData = false` and use `BeginInvoke` to untick `cbSaveRawData` and call `ExceptionPrint.PrintError` with the message. The write is probably guarded by `collectRawData`, so this stops further attempts and the user is told only once.

Unticking the checkbox will fire its own handler, and I need to check that this is harmless when the recording has already stopped. The same handling goes into both write sites. A test should force the write to fail, then check that the box is cleared and exactly one error is shown.